Quitting to the menu with Cancel right after a game loads, while the menu music is still fading out, leaves the menu silent: the music restarts but the old fade keeps driving its volume down. Separately, the cave flood fill can put the same dead cell into a cave more than once, so cave sizes come out wrong. The menu music should end at full volume however early the player cancels, and every cell should belong to exactly one cave exactly once. Tests should prove both.

The existing cancel test starts the game through Begin() and steps 60 frames before pressing Cancel. By then the menu music's fade-out has probably finished, so the test never hits the bad case. If Cancel arrives earlier, the generator destroys the creator, spline and decorator and calls PlayMenuMusic, but the fade coroutine started by BeginGame is still running. On a later frame it pulls audioSource.volume back toward silence. The fix is to call StopAllCoroutines in the cancel path before PlayMenuMusic. I could instead keep a handle to the one fade and stop only that, but the game's fades all belong to the run that is ending, so stopping everything on the generator is simpler and leaves nothing stale. I still need to check that nothing else on the generator relies on a coroutine surviving a cancel. The test should start BeginGame directly, step only 40 frames so the fade is still in progress, cancel, check the teardown and the "[Generator] plays " log, and only then step 60 more frames and assert the volume is 1.

In the flood fill, the loop that fills the dead run between the two live bounds on a row adds any dead cell it finds. A cell that an earlier row pass already took is added again, so the cave holds duplicates. Checking the cell's processed flag alongside alive is the fix. It is enough because RemoveFromCave already pulls a cell out of older caves.

For the test, I extend the cell-rule test. I revive every chunk, kill a block three wide and two rows high, invoke the private FloodFill from (1,1) by reflection, and assert that the newest entry in caves has exactly six cells. The test file may need imports for the reflection and LINQ calls.